Choosing a category in the electronic-scale item screen does not reliably list that category's items. The query that loads them does not filter on the chosen category as the code intends. The list should show exactly the current tenant's non-'P' items in the selected category.

The query builder appends a WHERE clause filtering on `a.CategoryId = @categoryCode`. The parameter array supplies `@CategoryCode` and `@TenantId`. A comment justifies the mismatch by claiming SQLite parameter names are case-insensitive, so the lowercase placeholder would bind the capitalised parameter. I don't want to rely on that. If the names are matched exactly, the placeholder stays unbound and CategoryId is probably compared against NULL, so the category filter returns nothing. The simplest fix is to spell the placeholder `@CategoryCode` so it matches the parameter exactly and to drop the misleading comment. Renaming the parameter instead would also work, but the capitalised form matches `@TenantId`. The trim and the null behaviour of categoryCode stay as they are.

A test should build a small database from the shipped schema with two categories. It should check that category c1 returns only tenant 42's items, so the tenant-41 item is excluded. It should check that c2 leaves out the item whose MeasureFlag is 'P'. It should also check that a category code with surrounding spaces still matches after trimming.